The header comments on the Predict API wrappers, GetPredictSignals and GetPredictSignalContext, begin with internal tracker keys (SPOT-35909 and SPOT-35910). Those keys mean nothing to anyone reading the source without the tracker, and they clutter the doc block. The comments should describe what each call does without ticket references. This fits a wider cleanup of tracker IDs from comments across the codebase.

In this API wrapper class, the block comment above each Predict endpoint wrapper gives the endpoint, method, input shape and sample output. The GetPredictSignals and GetPredictSignalContext headers also carry a SPOT ticket number. The second one has a "SPOT-35910-" token with no space before the dash, so it reads worse than the first. The rest of each comment stays useful: the descriptive title ("Predict: GetPredictSignals (UI control help indicator and flags)"), the POST route and the JSON examples.

I'll remove only the tracker tokens and keep the "API - Predict: ..." prefix, so these headers still match the neighbouring API comments in the file. I'll leave the description text, route and payload examples as they are. The change touches only comments, so it does not affect the ApiHelper.Execute calls or the UiObject return values, and no test is needed beyond a normal build. The same kind of cleanup, removing CD-, RAMP-, Issue, SWDV- and Task references or rewording them into plain descriptions, happens in other files at the same time, so I'll keep the style consistent with those.